The opening prelude needs a rally screen that shows the sample rally members: each one's name, troop count, hero class label and level, plus one open slot to join. Right now this screen is missing from the tutorial flow. It should match the real rally UI so new players learn how rallies look.

I am adding a test next to FirstStartPlaysTheOpeningOnceThenTheCity for the tutorial's rally slots view. The test loads the Prefab/UI/Prelude/OpeningRallySlots prefab from Resources, instantiates it and renames it RallySlots. Then it waits two frames so the slots get filled and dumps the object tree as text. The prefab probably fills itself from fixed sample data, not from the server. That is why the test can run with an empty Data(init => init) and no first-start setup. Supporting pieces, such as a reusable IconGroup for hero icons and a static GetPortraitIconPath that takes a portrait id without a player record, let the prelude build portraits from plain sample values.

The test should pin down the structure and not the layout. There are six "index " rows, five filled joinItem entries and exactly one emtpyItem. That name is spelled as it is in the prefab, and I keep it because the assertion has to match the dump exactly. For content, it checks one sample member: playerName "Gawain", troopsCount "300000", labels[0] "Paladin" and labels[2] "10". A wrong field binding would fail those checks.